Defect nodes reported by the native cube-tree defect callback point into buffers that only live while the callback runs. Managed code that keeps those results for later has to hold its own copies: the box, the level and every tri/wire entry. Otherwise it can read memory the native side has already released.

The native defect callback passes a `box3d_t*`, a level, a `DefectTriWireInfoInterop*` and a count. Those pointers are only valid for the duration of the call. I want one place that turns that argument set into a fully managed `DefectNodeInfo`. It dereferences the box by value and loops `i` from 0 while below `triWireCount`, copying `Tri`, `EdgeIndex` and `TriWireRelation` into new `TriWireInfo` entries. The managed node then keeps no pointer back into native memory.

I am putting this in `partial class CubeTree` in the `SyveVan` namespace. Other files then pull its members in with `using static SyveVan.CubeTree`, which replaces the old `using CubeTree` namespace import. The callback sites still need checking to confirm they go through this helper and never stash the raw pointer. This assumes `Tri` is a value type, so copying it by value is enough; I should confirm that.

A test should build a node from a stack buffer, then overwrite the buffer and check that the copied values have not changed. It should also cover a zero count, which must produce an empty list.